The gameplay notification script still drives the mission countdown through a separate `Timer` object. The rest of gameplay now runs through the scene's `TimeManager`, so this script no longer fits the build and cannot set up the countdown. Each level's briefing should still set its time limit and show the timer panel: 60 seconds for levels 1 and 2, and 30 for level 3. Later levels hide the timer between tasks and bring it back with 60 seconds for the final task. This matters because every timed mission depends on it.

Right now `ShowGamePlayNotification` reads `PlayerPrefs.GetInt("LevelNumber")` and sets `_notificationText`. For timed stages it calls `Timer._instance.startTimer(...)` and toggles `Timer._instance.TimerPanel`. Levels 1 and 2 ask for 60 seconds and level 3 asks for 30. Levels 4, 5 and 6 hide the panel when `EnemiesLeft == 0 && TaskLeft == 2`. Levels 4 to 10 show the panel and ask for 60 seconds when `TaskLeft == 1` with no enemies left. None of the logic is wrong. The problem is that every call goes through `Timer`, and the gameplay scripts have moved to `TimeManager`. `EnemyCounter`, which calls this notification, now credits cash through `TimeManager._instance.updatePlayerCash` and finishes levels through `GameManager.instance.levelComplete`. The timer has to move to the same owner.

`TimeManager` already holds the timer state: `isTimerPaused`, a static `maxTime` and `timeText`. So the simplest route is to give it the same surface this script already uses. That means a static `_instance` assigned in `Awake`, a `TimerPanel` GameObject, and `startTimer(int seconds)`. I could have kept a small `Timer` shim that forwards to `TimeManager`. That would keep two objects pretending to own one countdown, so I'd rather point every call at `TimeManager` directly. Because the member names stay the same, the edit here is only a rename of the receiver. The conditions, messages and durations all stay exactly as they are, so nothing about level flow shifts.

`startTimer` as I'm writing it only sets `maxTime = seconds`. It does not touch `isTimerPaused`, which starts out `true`. I still need to check how `TimeManager`'s update and countdown read `maxTime` and `isTimerPaused`. That tells me whether assigning the new limit is enough to restart the count, or whether the pause flag also needs clearing somewhere. The cast from int to the float `maxTime` is harmless. The order of calls varies between branches: some show the panel first and then start the timer, and others do the reverse. That is fine as long as `startTimer` does not depend on the panel being active.

Ordering at startup is an edge case. `_instance` is only set in `TimeManager.Awake`. If the first notification fires before that object has woken, the level 1–3 calls would hit null, as they would have with `Timer`. `TimerPanel` is also a new inspector field, so the gameplay scene has to wire it to the actual panel object. If it is left unassigned, every `SetActive` here throws. Whatever builds the gameplay scene in code also needs to set this field on the `TimeManager` it creates.

Other work goes with this. `EnemyCounter` is moving off `GamePlayUIController` and `StoreController` at the same time. Any remaining reference to `Timer` elsewhere in the project probably needs the same rename, which I should search for. It is still unclear whether the `Timer` class stays in the project at all; if it goes, nothing may reference it.

A test should load the gameplay setup with `LevelNumber` set and call `ShowGamePlayNotification`. Then it checks `TimeManager.maxTime` and `TimerPanel.activeSelf`. Level 1 should give 60 with the panel shown, and level 3 should give 30. Level 5 with no enemies and `TaskLeft` 2 should leave the panel hidden, and with `TaskLeft` 1 it should be shown with 60. It should also check that the notification text for each case is unchanged.